Dynamic structures that use encoding masks, single-bit fields or fields at fixed offsets do not round-trip through the binary encoder and decoder. Clear bits shift later mask bits out of place. Unsigned 16- and 32-bit masks are read as signed. Fields placed at an offset are skipped instead of read or written. Bit runs at the end of a structure are never flushed or read. Masks longer than 32 bits are cut to four bytes, and those bytes are reordered. Encoding and decoding should agree bit for bit, so that such structures survive a round trip and match what other OPC UA peers produce.

I start with the encoding mask. While building it, each single-bit or bit-array field does `encodingMask |= 1L << shift++`, so `shift` only moves forward when the bit is set. A cleared bit takes no position, and every set bit after it lands one place too low. On the decode side, a mask of 2 bytes is always read with `ReadInt16` and one of up to 4 bytes with `ReadInt32`, whatever type the mask field declares. A `UInt16` or `UInt32` mask with its top bit set probably comes back negative and sign-extends into the wider raw value. I want the shift to advance for every bit, set or not. I also want the signed reads kept only when `encodingMaskField?.GetClrType()` is `short` or `int`, with the unsigned reads used otherwise, including when the field is null.

The second problem is fields with a mask bit index. When `ensureFieldLength` is set, `contentLength` is not -1 and `GetMaskBitIndex()` is not -1, decoding calls `SkipToOffset` and the comment even says the value is not read. Encoding mirrors this with `WritePadding` and never calls `EncodeField`. The offset only says where the field starts. It does not mean the field has no value, so both branches should move to the offset and then call `DecodeField` or `EncodeField`. I keep the separate else branch rather than merging the two paths, so the normal path stays as it is.

Third is the aggregated bits. The loop collects loose bit values, but nothing flushes a pending run once the last field is done. The encoder leaves bits sitting in `aggregatedMaskFieldValues`, and the decoder never reads them. After the loop, under `ensureFieldLength`, I flush when the list is non-empty and decode when `fieldOffset > 0`. I still need to check that `DecodeAggregatedBits` reads the same layout the flush writes.

The flush itself is the deepest part. Today it pads to 32 bits, converts the bits to bytes with `ToBytesWithOrder`, folds the first four bytes big-endian into a `uint`, and writes it with `WriteUInt32`. Anything past 32 bits is dropped. Folding `b0` into the most significant byte and then writing the uint probably puts the bytes on the wire in the reverse of decode order. I could change the fold order, but that keeps the truncation. I will write plain bytes instead, each holding eight bits from its least significant bit upward, in decode order. I keep the 32-bit minimum, since the decoder reads at least that, and pad longer runs up to a whole byte. Exactly 32 bits needs no padding and gives four bytes. 33 bits pads to 40 and gives five. The old comments describe the old layout, so they have to be rewritten.

The same logic exists in a parallel implementation elsewhere in the project: the signed mask reads, skip without decode, no trailing read, and a 32-bit fold in its sequenced-mask writer. It needs the same fixes, or the two implementations will disagree on the wire.

Tests should round-trip a structure whose mask has a cleared bit before set bits, and check each optional field's presence. One should use a `UInt16` mask with bit 15 set, and likewise a `UInt32` mask. One should place a field at an offset and check that its value survives. One should end the structure with loose bits and check they are written and read back. Runs of exactly 32, 33 and 40 bits should produce 4, 5 and 5 bytes, with the bit order checked against a hand-built byte sequence.